The tool crashes in two cases. One is when the expected file is missing and the form tries to close itself while it is still starting up. The other is when the selected element has no bounding box in the active view. Both cases should exit quietly instead of throwing.

When the file is missing, the code shows a message box and calls this.Close() right away. That happens while the form is still being set up, probably in the constructor or Load. Closing a form before it has been shown typically makes WinForms throw when the caller goes on to show it. I'd rather not rework how the caller decides whether to open the form. Instead I defer the close by hooking Shown, so the form finishes showing and then closes straight away. The cost is a brief flash of the window, which is acceptable. Whether anything else in that setup path still runs after this branch needs a look.

For the tag element, the code calls ele.get_BoundingBox(mUiDoc.ActiveView) twice and reads Min and Max directly. Revit returns null when the element has no box in that view, so this throws a NullReferenceException. I fetch the box once, return early if it is null, and otherwise take Min and Max from it. Tests should cover a missing file and an element that has no box in the active view.